Instruments that compare equal with == can still get different hash codes, because GetHashCode also mixes in TimeZone and Calendar, which equality ignores. This breaks dictionaries and hash sets keyed by instruments. Equal instruments should always hash alike.

Right now GetHashCode builds a string from InstrumentType, SymbolName, SymbolRoot, Description, the DataProvider and RealTimeDataProvider names, and TimeZone. It hashes that string, then adds Exchange's hash times 2 and Calendar's hash times 4. The doc comment even admits that == ignores TimeZone and Calendar. Two instruments that differ only in time zone or calendar are therefore equal but land in different hash buckets. That breaks the Equals/GetHashCode contract, so lookups in Dictionary or HashSet can miss.

The fix is to take TimeZone out of the string and drop the Calendar term. Everything else stays as it is. I could instead make == compare TimeZone and Calendar too, but that changes what equality means for every caller. Narrowing the hash is the safer direction, because a hash may ignore fields equality uses, but never the reverse. Equality's exact field list still needs a check, to confirm it covers every value left in the hash, including both provider names and Exchange.

A test should build two instruments that match except for TimeZone and Calendar, then assert both that they are equal and that their hash codes match.